In the launcher's command handlers, the boolean returned by Log.HandleException is stored in variables named handleException or handled. A true value actually means the caller should rethrow, so the names read backwards and invite mistakes when people edit the catch blocks. I want these variables renamed consistently to say what the flag means. The rethrow and logging behaviour must stay exactly the same.

In this file, both catch blocks call Log.HandleException(ex, "Propagate Policy") and put the result in a Boolean called handleException. When it is true, the first block throws a new Exception built from exitCode, exitInfo and ex.Message, and the second block builds navigationError around the original exception. So true means "propagate", but the name sounds like "the exception has been handled", which suggests the opposite. Other handlers and the rules code have the same pattern, sometimes named handled, which is worse still. I'm naming the flag reThrow everywhere so that the if reads as the decision it is.

I'm keeping this a pure local rename. I won't wrap the call in a helper or change how HandleException reports its decision. That would touch the logger's contract, and whatever returns true or false probably needs a closer look before anyone relies on it. While I'm in the sibling handlers, I'm also tidying a couple of unclear local names (eccat, eventCommandDataList). Nothing observable should change: log messages, exit codes and thrown exceptions stay identical. Existing tests of the propagate and swallow paths should pass unchanged. If anything, a test should confirm that a true policy result still throws and a false one does not.